Several host I/O callbacks go unused by the engine. A document opened on an IAsyncReaderCallback never asks the host for sizes, blocks or download hints. A file spec cannot embed from, or export to, a host IFileStreamCallback. Host callback objects are never given their Release call. Images also need to load through the StorageFile adapter and from an in-memory buffer, with their DPI readable and settable. Hosts that stream documents progressively or move attachments through their own storage need all of this to work. It should be covered by tests, and the host I/O test notes should describe it.

The AsyncReaderCallback wrapper's constructor creates the native object and stores the host's IAsyncReaderCallback in derivedObj. That is all it does. It never connects the native director to anything managed, so when the engine calls GetSize, ReadBlock, IsDataAvail or AddDownloadHint, nothing reaches the host object. The same gap makes Release unreachable. ActionCallback has the same shape. The host stream wrapper behind IFileStreamCallback probably does too, and I still need to look at it.

The fix is to give each wrapper a SwigDirectorConnect that builds one delegate per engine-facing method and hands them to the native director_connect. Each delegate forwards to derivedObj. SwigDerivedClassHasMethod can simply return true, because the host object implements the whole interface and there is no override to detect. The native side keeps the wrapper only as a pointer, so I allocate a GCHandle in the constructor to keep it and its delegates alive, and free it in the Release forwarder once the host has been told. For ReadBlock I keep the interface the host already sees, which is a managed byte array. The forwarder allocates the array, lets the host fill it, and copies it into the native buffer only when the host returns true. I could give the host the raw pointer instead, but that would push marshalling into every host implementation. For ActionCallback I connect only Release, because the engine runs no JavaScript and the other members take a PDFDoc the engine has no way to hand over.

I want the test file's leading comment to say what it now covers: async reading, and a host stream the engine embeds from and exports to. The StorageFile lookup, which spins until the async operation leaves Started, becomes a small helper because images now use it too. For images I build a tiny 24-bit BMP by hand: 3 by 2 pixels, with 3780 pixels per metre across and 5906 down. The test can then assert width, height, 96 and 150 DPI, and that SetDPIs(300, 72) takes effect. The same bytes go through a WinRT IBuffer to check loading from memory, and a default Image2 must report empty.

The async reader test uses a host reader that only serves ranges marked as arrived, and whose AddDownloadHint marks the requested range. The first LoadW must return e_ErrDataNotReady after exactly one hint. The second must succeed and see both pages. That pins down that the engine asks for data that has not arrived through AddDownloadHint, and reads it through ReadBlock once it has. In the same test I cover progressive loading with a byte-string password. A wrong password must throw ApplicationException, and the owner password must reach e_Finished and show one page.

For host streams, an edge case is a stream whose ReadBlock fails. Embed must return false and IsEmbedded must stay false. With a working stream, Embed succeeds and Release must have run exactly once, which shows the engine is done with it and the GCHandle is freed. The test then attaches the spec to a file attachment annotation, saves, reopens, and exports into an empty host stream. The exported bytes must match the 5000 random input bytes, and Flush must have been called once.

Outside this file, the library tests should check that a doc-event callback and an action callback get their Release. The async reader wrapper needs the full set of delegate types and method type tables. The README should probably explain why ActionCallback forwards only Release.